The member report has a PersonName field, but it prints blank. The City, zip and Address fields next to it show their values from the report's data source, but the person's name never appears. The printed report should show the name of the member it belongs to.

In the method that sets up data bindings, every text control (City_Data, zip_data, Address_Data, FamilyInfo_MemberInspection) gets an XRBinding on "Text" against this.DataSource, with a field name and an empty format string. PersonName is never bound. So the control keeps whatever static text the designer gave it, probably none, and that explains the blank name. The fix follows the existing pattern: add a binding for PersonName to the "PersonName" field, with an empty format, next to the other address bindings. I'm not moving this into designer-generated bindings or setting the text in a BeforePrint handler, because that would split the binding logic across two places.

The PersonName control itself probably already exists, since the report uses it elsewhere, but I still need to check that the control is declared. I also need to confirm the data source really exposes a "PersonName" column. If it doesn't, DevExpress leaves the field empty without raising an error. A test should render the report against a row with a known name and check that the name appears in the PersonName control. It should also check that the other fields are unaffected.